This screen file, like others in the RallaVia project, imports namespaces it never uses, including XNA GamerServices and several AEMobile framework and RallaVia.Model namespaces. The clutter makes real dependencies hard to see and slows the move away from GamerServices. The file should keep only the usings it needs.

At the top of this screen file sits a block of using directives. Several of them look unneeded: Microsoft.Xna.Framework.GamerServices, AEMobile.Android.GameFramework.Grids, AEMobile.Android.GameFramework.Renderers, AEMobile.Android.GameFramework.IO, and RallaVia.Model. The rest still appear to back the screen's types: the core XNA namespaces, AEMobile.Android.GameFramework, its UI and UI.Control namespaces, and RallaVia.Sprites. This is part of a wider cleanup of the project's usings, so the same trimming is happening in other screens and in the game client too, and GamerServices is being dropped from the other screens.

Removing a using does not change runtime behavior. It can only break the build, either when a type resolved through that namespace or when an extension method came from it. So before dropping each one I need to search this file for types from Grids, Renderers, IO, GamerServices (Guide, for example) and RallaVia.Model. The real test is that the project still compiles cleanly with no new ambiguous-reference errors.